The retention cleanup in the timed copy tool has two places where sorted entries are stored in a throwaway variable named `temp` and then pruned past `maxCount`. I want this inlined and tidied so the code reads more clearly. Pruning behaviour must not change.

In both the file pruning and the directory pruning, the code sorts a map by its time value in descending order. In the file case the map is fileTimeMaps; in the directory case it is dirTimeMaps. Each sorted result goes into a local called `temp`. The loop then skips the first maxCount entries and deletes the rest, so the newest maxCount are kept. For files, the key is passed straight to FileHelper.DeleteFile. For directories, the key is appended to lab_destination.Text with the directory separator and passed to FileHelper.DeletePath. The two `temp` variables carry no meaning and are used only once each, so I'll inline the OrderByDescending(...).Skip(maxCount) expression into each foreach.

This is a purely cosmetic change. The ordering, the skip count, when the query is evaluated, and the delete calls all stay the same. Nothing else needs to change. A test should confirm that with more than maxCount entries, only the oldest beyond maxCount are deleted in both branches.